The event editor's type drop-down lists Calories, Weight and Fat and starts on Calories. It should list the same period choices as the other editors and report settings — a day, a week range and a month range — and start on the day option, so the period pickers agree across the application.

Today the editor's constructor fills typeComboBox with ItemType.Calories, ItemType.Weight and ItemType.Fat and selects Calories. Elsewhere the same ItemType is treated as a reporting period. The profile editor and the report settings editor list Day, WeekRange and MonthRange, and the schedule renderer steps one day per row when the period is Day. So this control offers choices that do not read as periods at all. I will make it offer Day, WeekRange and MonthRange in that order and preselect Day, matching the other editors. I will select by item, as the existing code already does, rather than by index.

I still need to check the rest of this control. Any load or save code that maps the stored value back to typeComboBox's selection must handle these three values. Code that casts SelectedItem should probably still work, since the type itself is unchanged. A test should pin down that the list holds exactly Day, WeekRange and MonthRange, in that order, with Day selected initially.